Two things in the app's startup wiring are incomplete. Code that asks the container for the shared geolocation manager interface cannot resolve it, so it gets no position. Violation validation messages placed in the outbox have no sender registered for them, so they are never delivered to the host. Both should work like the existing ones.

Right now the application registers a single GeolocationBackgroundModel instance under its concrete type. Anything that resolves BririDex.Shared.Core.Geolocation.IGeolocationManager gets nothing, even though that model implements the interface. I don't want a second instance. The model sets GPSDataObject.CurrentPosition in its constructor and starts listening there, and the platform side pushes fixes to one object. So I resolve the instance that is already registered and register that same object under the interface. This goes right after the concrete registration, so the resolve finds it. A test should resolve both types and check they are the same reference.

The outbox sends each message through the IOutboxSender registered under that message type's full name. ViolationModel is registered for the other violation messages but not for ViolationValidateOutboxMessage, so validation messages probably sit undelivered. I add one more named registration next to the others. ViolationModel's SendMessage also needs to handle this type, and I still need to check that. A test should resolve the sender by that name and confirm it is ViolationModel.